The service-bridge class that wraps the remote payroll calls is full of casts that do nothing: proxy results cast to object before being stored in an object variable or returned as object, literals cast to their own type, and a few temporary locals that exist only to be returned on the next line. This noise makes the retry and fallback blocks harder to read and compare. I want these wrappers tidied so each call reads plainly, while every method keeps exactly the same return values, out parameters and exception handling as today.

Most wrappers around `com` follow the same pattern: call the proxy in a try block, and on `CommunicationException` or `TimeoutException` call `InicializaServer()` and repeat the call. Almost every call is written as `(object)com.AS_Something(...)`, either assigned to an `object` local such as `aplicarUpdates` or `reporte`, or returned directly from a method that hands back an object. The null check in the apply-updates path returns `(object)System.DBNull.Value`. The error branches of the method that fills `p_data_out` and `p_txtError` write `(object)0` and `return (int)1`. The server date lookup stores `(DateTime)com.BuscarFechaServidor()` in a local `fecha` and returns it, and the RMT generation stores `com.GenerarRMT(arrDataIN)` in `respuesta` and returns it.

None of these casts changes what the compiler produces. Upcasting any value to `object` is implicit, and for value types the boxing happens just the same without the cast. `System.DBNull.Value` is a reference type, so no cast is needed to return it as object. `0` assigned to an object-typed out parameter boxes to an `int` either way, and `1` is already an `int` literal. The extra locals add a line each and no meaning. Since the same pattern repeats three times per method across the try and catch blocks, the clutter multiplies and hides the one thing that actually differs between them.

So I'll strip the `(object)` casts from the proxy calls and from `DBNull.Value`, drop `(object)` and `(int)` from the literals in the error branches, and collapse the `fecha` and `respuesta` locals into direct returns. I keep the retry structure, the `InicializaServer()` calls, the `Params = ""` resets and the `arrDataIN` cast from `pDataIN` exactly as they are; that last one is a real downcast from object to `object[]` and is needed. I'm deliberately not merging the duplicated try/catch blocks into a helper or reworking the retry logic, because that would be a behavioral refactor with its own risks, and this change should stay purely cosmetic.

The one place that needs care is `BuscarFechaServidor`. Dropping the `(DateTime)` cast only compiles unchanged if the proxy method already returns `DateTime` and the wrapper's return type accepts that; if the proxy returned object, the explicit cast would be doing a real unboxing and removing it would fail to build. I expect it returns `DateTime`, but I should check the proxy signature before relying on that. Likewise `GenerarRMT` was assigned to an `int` local without a cast, so it probably returns `int`, and returning it directly is equivalent as long as the wrapper's return type matches.

Nothing else in the project should need to change, since signatures, out and ref parameters, and thrown or returned values all stay the same. The unused `ex` variables in the catch clauses remain; they are outside the scope of this cleanup.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a test around the apply-updates wrapper should pin down that a null proxy result still yields `DBNull.Value`, the date wrapper should still return the proxy's `DateTime` unchanged, and the error branch should still set `p_data_out` to a boxed integer zero and return 1 when a `CommunicationException` or `TimeoutException` is raised.